When a push notification of Tipo 1 is sent through the FCM v1 sender, the same topic message goes out once for every employee id in the request. A request naming two employees makes subscribers to the topic get it twice. Each Tipo 1 notification should reach the topic exactly once, whatever ids the request carries. Per-employee sends for other types must keep working as they do now. The HTTP request and response objects built for each send should also be disposed instead of left open.

FcmHelper walks over the employee ids and builds one FCM v1 request per id. For any Tipo other than 1, it first looks up device tokens through NotificationHelper.GetDeviceTokens. Tipo 1 skips that lookup, so the payload built by FcmPayload.Builder is the same topic message every time. The existing comment even admits that every id sends the same topic message again. The cause is just that the loop has no exit for the topic case.

The smallest fix is to break out of the loop after the first successful send when notification.Tipo is 1. I considered pulling the topic send out of the loop entirely. That would mean duplicating the request building, the auth header and the failure logging. A break keeps one code path. A failed first send still returns false, since the status check comes before the break. A Tipo 1 request with an empty id list still sends nothing, the same as today. While in here, I'm putting `using` declarations on the HttpRequestMessage and the HttpResponseMessage so each iteration releases them. The older notification helper has the same undisposed request content, client and result, so it gets the same treatment. I'll update the class summary and the inline comment to describe the new behaviour.

A test should send a Tipo 1 NotificationRequest with two ids, 7 and 8, through FcmHelper.Send. It should assert that Send returns true and that the fake FCM recorded exactly one message. That message's topic should be the expected topic name.